In the shop and point-purchase menus, the confirm button does not reliably confirm a choice. Touch input works, but pressing the hardware or iCade confirm key either does nothing or behaves differently from the rest of the game. The shop screens should accept the same confirm key as every other menu. A button press should act exactly like a tap: it opens the item shop, answers the yes/no prompts and selects entries, and it should still be recorded as a button press where that matters. Players who use a controller need these screens to work.

Every confirm branch in these shop handlers checks `app.joyTrg & 128L`, or the touch result in `num1`. Several of the same branches then clear `app.joyTrg &= -1025L`, and a comment there says bit 1024 is cleared "so later code in the same frame does not see this press again." So the code tests one bit and consumes another. That cannot be what was intended. The clears and the comments both treat 1024 as the confirm bit, and the other comment, about position 2 injecting a bit, points the same way.

There is a second cause in the iCade input code. When the confirm key fires there, it ORs the key flag into `app.joyOldOffTrg`, a release-style field, not into `app.joyTrg`. So even a correct bit test in the shop would never see that press as a trigger. I plan to change that routine to set `app.joyTrg`, so an iCade confirm shows up where the menus read triggers.

For the shop handlers, the cleanest fix is to test 1024 everywhere 128 is tested now. I could instead change the clears to 128, but then the comments and the bit injection would point at the wrong bit, and other code probably already treats 1024 as confirm. I could also accept either bit. I am rejecting that because 128 probably means some other key, and keeping it would let that key confirm purchases. It could also make one press count twice, since only 1024 gets cleared. One bit, checked and consumed the same way, is easier to reason about.

The change touches every confirm site in the file: the item-shop entry, the group selection, the equipment and item selection, and the several yes/no prompts in the point flow. It has to cover the inner check that sets `app.tap_key_select`. If that one still tested 128 while the outer condition tested 1024, a button press would open the shop but be recorded as a touch. The `num1` touch paths stay as they are. The existing clears of 1024 now pair up with the test, so a press handled in one branch cannot leak into later code in the same frame. I should still search the other files for leftover tests of 128 that are meant as confirm.

There are a few edge cases. A frame with both a touch result and a button press should act once, not twice. Cancel and the shift-key branches that come before the confirm `else if` must keep priority. With an iCade confirm, `icade_btn_num_trg` is still set to the slot. Only the destination field changes, so anything that relied on `joyOldOffTrg` for that key needs a look.

Tests should pin down the following:
- Setting bit 1024 in `joyTrg` opens the item shop with `tap_key_select` true.
- A touch alone opens it with `tap_key_select` false.
- Bit 128 alone no longer confirms anything in these menus.
- The yes/no prompts act on 1024 and clear it afterwards.
- An iCade confirm press reaches `joyTrg` and drives the same branches.